The WebSocket bridge to the KIS POS agent misbehaves on several malformed or unusual requests. A request can name methods the agent control inherits, such as Refresh, and have them run. A function body of null, or a field value that does not convert to the property's type (for example "1,004" for an amount), can throw instead of being answered with JsonError. A null string field breaks request logging. A valid KIS_Approval should return its outcome, such as outTranAmt, to the caller. A failed call should not leave the bridge reporting IsRun.

Today the constructor fills ocxMethods from agentType.GetMethods(). That returns every public method on the AxKisPosAgent wrapper, including everything inherited from the ActiveX host and Windows Forms control chain, along with property accessors and overloads that take arguments. Any of those names passes the function-name check. So a client can send {"Refresh":{}} and get a control method invoked rather than FunctionNameError. I want the lookup limited to the agent's own public instance methods declared on the type, skipping special-name accessors, and keeping only parameterless ones, since the dispatcher calls them with no arguments. That needs a Where filter, so System.Linq has to be imported.

The parse step uses jobject[funcName].ToObject<JObject>(). When the value is a number, that throws, and the catch handles it. When the value is JSON null, though, it probably returns null instead of throwing, and the later jobject.ContainsKey call then fails outside any handler. An explicit (JObject) cast throws for every non-object token, null included, so both cases reach the existing catch. I prefer that to adding a separate null check, because it routes every wrong shape through one failure path.

The property loop converts each matching field with jobject.Value<T> and sets it by reflection, with no guard. A value like "1,004" for an Int32 property throws a format error that escapes the method. I'll wrap the switch in a try, log the message, and return false, so a bad field fails the same way a bad body does. The log line calls prop.GetValue(...).ToString(). A field sent as null sets a string property to null, and ToString then throws. Passing the raw value to String.Format instead renders null as empty, so inTranCode: null no longer breaks the request.

In the request handler, AgentApproval runs before approval_ws and isRun are set. If the agent raises its completion event while the call is still in progress, that event probably finds no socket to reply on, so the result is lost. I'll set approval_ws and isRun first, except for KIS_Agent_Stop, which keeps its current exclusion, and then call AgentApproval. If the call fails, I clear isRun before sending FunctionError, so a failed request doesn't block the next caller with IsRun. Simply moving the whole block would leave isRun stuck on failure, which is why the reset is needed.

On edge cases, the DeclaredOnly filter also drops any public method defined on a base class of the wrapper, which is intended here. Any agent method that takes parameters stops being reachable, which matches how it is dispatched now. The caller already sends FunctionError when AgentApproval returns false. I still need to check how the setter's false return reaches the client, since the tests expect JsonError for bad fields.

The tests should pin these responses. {"KIS_Approval":null} and {"KIS_Approval":{"inTranAmt":"1,004"}} should each get JsonError, next to the existing numeric-body case. {"Refresh":{}} should get FunctionNameError. A KIS_Approval with inTranCode null and inTranAmt 1004 should return a reply whose outTranAmt is 1004, which covers the null-logging fix and the earlier setting of approval_ws. The existing IsRun check for a concurrent second client should still pass.